Several UI scripts each carry their own copy of the same real-time loop. It fades a value over a number of unscaled seconds, so it keeps running while the game is paused, and it stops early when the fade is no longer wanted. The UI manager and the info text controller also each keep their own real-time wait. The copies have already drifted apart: the info text fade-out does not stop when a newer text or a Clear takes over.

Separately, the shared utilities create and keep a hidden "Utilities" object of their own just to start fire-and-forget material fades. The project already has a way to run such routines, so this extra object should not be needed.

The wanted outcome:
- One shared real-time tween and one shared real-time wait that the UI code uses.
- The info text fade-out stops once its text is replaced or cleared.
- Material fades start without the utilities keeping an object of their own.

Today `Initialize` creates a "Utilities" GameObject, marks it DontDestroyOnLoad and adds a private `Runner` component. `FadeMaterialColor` calls `Initialize` if that runner is missing and then starts `FadeMaterialColorAndWaitUntilComplete` on it. The project probably already has a `Task` type that runs a coroutine without needing a host object, so I start the fade with `new Task(...)` and drop the runner and its setup. `Initialize` is then left seeding `R`. I still need to check that `Task` keeps running across level loads the way the runner did.

The real-time loops in UIManager, InfoTextController and `UIElement.Tween` all follow the same pattern. They measure `Time.realtimeSinceStartup` deltas, call apply with `elapsed / duration`, and, except in InfoTextController, finish with the end value. They differ only in how they decide to stop: a version counter, a destroyed owner, or no check at all.

I want one helper, `TweenRealTime(duration, goOn, apply)`, that does the following:
- It checks `goOn` before each apply.
- On the first false it ends at once, without applying again.
- After the loop it applies 1 only if `goOn` still holds.

This keeps the UIManager behaviour, where a newer fade means the old one stops touching the layer. It also keeps UIElement's destroyed-owner check. In InfoTextController it adds a stop once `_current` is no longer the entry being faded, which fixes the drift. `WaitRealTime` moves into Utilities too, and the private copies go away. I pass a lambda instead of making every caller implement some interface, because each caller's stop condition is a one-off capture.

There are edge cases to watch. With a zero duration the loop never runs, and the helper goes straight to apply(1) if `goOn` holds, so the UIManager layers still end exactly at their target. Tests should pin down:
- The last apply call receives 1.
- No apply happens after `goOn` turns false, including when it is false from the start.
- A zero duration yields a single apply(1).
- `WaitRealTime` does not finish before its seconds have passed, even with the time scale at 0.
- A material fade started through `FadeMaterialColor` still completes.